Devices listed in the MODTCP configuration are never polled. Each gets a client socket object, but that socket bypasses the connect path that serial-port and discovered devices use, so nothing comes of it. Configured devices should be connected and polled the same way as the others.

Right now the startup loop over configuration.DeviceList builds a TcpClientSocket by hand for each NetworkDeviceInfo. It gives the socket a MODBusDataProtocolHandler, a ClientSocketAdapter on socketQueue and the device as UserData, and adds it to clientSocketList. That skips the handling a connect request gets, which probably includes choosing the protocol handler per device protocol. The serial-port defaults just after the loop go through a connect request, and hardware discovery also sends MODBusConnectRequest. So I want each configured device to become a MODBusConnectRequest enqueued to ourselves as a GenericMessage with a null Destination. That gives one path instead of a second socket setup that can drift.

The request copies Address, DeviceID, Protocol, DeviceType and HardwareAddress from device.Connection. I need to confirm that the request handler actually builds the socket and still feeds socketQueue. Separately, the RTU case in the protocol switch should give the TCP client a MODRTUDataProtocolHandler, because RTU frames come over the TCP connection. The polling tests should check that a configured device at 127.0.0.1, unit 204, is polled over both TCP and RTU framing.